The test world only knows the scene under test. Any behaviour that loads one of the game's real scenes, such as a scene-switch trigger or an intro controller moving on to "Level2Grave", has nowhere to go. The harness should know those scene names so that transitions can be tested, and so that a misspelt name can be told apart from a valid one.

Right now World.Load clears the engine, resets the VarShare flags and registers only the one scene it is given under `name`, then loads it. A script that calls for "Level2Grave" or "credits" therefore asks for a scene the engine has never heard of. Tests could not check that such a load really happens, and they could not check that a typo like "Level2Grav" gets reported and leaves the player in "test".

I'll register the game's other scenes, "bubsyland", "Level2Grave", "bees", "credits" and "TextCard_Ending", as empty builders before registering the test scene. I prefer this to making each test register the scenes it needs, because one list in one place keeps the tests short. I register the test scene last, so a test that reuses one of those names keeps its own build. Tests that used made-up targets such as "grave" should switch to the real names. A trigger test should pin down both cases: a valid name loads that scene, and a misspelt one produces an error naming it and keeps the current scene.